On the tablet order page, the tip shown in the payment panel is wrong. Showing an order again counts its tips a second time, and adding a tip adds to the old figure. After setting a tip, switching orders and coming back, the panel should show only the tip that was set last.

When an order is loaded, the loop over its lines adds the total of every non-cancelled "Bacsis" line to the Bacsis field. Nothing resets that field first, so showing the same order again, or going to it from another order, adds the tips on top of whatever value was already there. The existing comment says callers have to reset it, but that is easy to forget. The better place is the reset block at the top of the load, right beside where gridDiscountTotal is cleared. That way the value always comes from the order's own lines. The same mistake appears in the add-tip handler: it sets Bacsis to Bacsis plus bacsisInput. Since the tip line itself has been replaced, that handler should just assign bacsisInput.

A test should set a tip of 2, then in the payment panel change it to 5. Then it should switch to a new order and back to the first one, and open payment again. The label should read 5.00 RON, the BACSIS detail row should hold only 5.00, and the order total should be 23.00.